Several comments in the periodogram window code refer to routines by names that no longer exist: ahgy, ahgx, ahgn, ahgo, ahgs, ahgp, ahhr, sort_peak, and in one place GetProperPeriod. Someone reading PerWindowForm, or the form and period classes around it, cannot match these comments to the calls just below them, because those calls go to differently named methods on ParentPerWin. The comments should name the methods the code really calls, so the explanations can be followed again. The behaviour of the code must not change.

In PerWindowForm, four comments point at names that don't match the calls next to them. Both zoom-reset comments say ParentPerWin.ahgy but the call is SetOvershootValuesToZoomValues. The UnitIsTime comment refers to ahgn and ahgo, but the calls are GetFrequenciesInRange and GetThetasInRange, each given 1.0 / LeftFreq and 1.0 / RightFreq. The wheel-zoom comment talks about passing Y bounds to ahgx maximum first, and the call is SetOvershootValues with YAxisMaxOvershootValue + YADistance in the third argument. These old names probably date from before the methods were renamed, and the comments were never brought along.

The fix is to swap each stale name for the identifier actually called on the following line, and keep the comment's wording otherwise. I'm not rewriting the comments or removing them, because they explain things the code doesn't make obvious: True keeps the form layout, ZoomMode is set again after the reset, and the bounds go maximum first as in Chart1_DoubleClick. Other files need the same treatment. In Period_FALC and Period_LombScargle the peak comments should name FindPeakEnd. In PreWhiteningForm they should name GetActiveFreq and RunAnalysisFromPerWin. In PeriodSignificanceForm the comment names GetProperPeriod, but the line below it calls GetActiveFreq, so that one is corrected as well.

Base.zqx and Base.zlb are odd names too, but they appear in code and not in a comment that contradicts itself, so I leave them alone. After the edits I still need to search the project for any remaining references to the old names. Nothing executable changes, so there is no behaviour to test. A build that compiles and a search that finds none of the old names in comments is enough to check the work.